Cubic interpolation of a loaded waveform gives wrong values: each new point is computed from a group of samples that sits one step ahead of where the point really falls. Near the end of the record it fails completely and the input comes back unchanged. Cubic should interpolate correctly across the whole record, from first sample to last.

The loop calls GetTimeIndex to get t, which is probably the sample at or just before x. It then takes samples t to t + 3 as x0 to x3. The fraction p is measured from x1 to x2, so the bracket used is t + 1 to t + 2 instead of t to t + 1. The result is that p comes out wrong, and likely negative, for most points. Once t + 3 runs past the last index, the read fails, the error handler fires and the input is returned with no interpolation at all. This matters more now that interpmethod defaults to "cubic" elsewhere.

I'll centre the four samples on the bracket: t - 1, t, t + 1, t + 2. At the ends I'll repeat the outer sample by clamping with Math.Max and Math.Min against 0 and m - 1. I'll also clamp t to m - 2 so that t + 1 always exists. Sliding the window back at the ends would keep the indices in range, but it would break the link between the bracket and p. Falling back to linear at the ends would add a second code path.

When an end sample is repeated, x0 equals x1 or x3 equals x2. The rest of the cubic formula needs a look to make sure it does not divide by those differences. It also relies on m being at least 2. A test should interpolate smooth data and check three things: points in the first and last intervals are interpolated, values sit between their bracketing samples, and a sample's exact x returns its own y.